The shared pick-list window offers a Smazat button and the Delete key wherever a picker supplies a delete action. The lab-orders list uses this to delete a whole order and its items straight from the list, so one stray Delete press and a Yes can lose an order. Pick lists should only pick, open and insert records, never delete them.

Today VyberZaznamu has a protected smaz delegate. When a picker sets it, spust shows tlacitkoSmazat, the Delete key calls smazat_Click, and that runs smaz on the selected id and, when smaz returns true, refreshes with obnov(0). The lab list (Laboratore) probably hands in a smaz that confirms with a Yes/No box and removes the order together with its laboratorepolozky rows. The existing test covers exactly that: Delete on "P1 Lipidy", answer Yes, and only order 2 with its GLU item remains. I am removing the delete path from the base form completely instead of leaving the hook in place and unsetting it in Laboratore. A hook nobody may use would only invite it back. So the smaz field, the button, the Delete case and smazat_Click all go. dataGridView1, toolStrip1 and obnov were protected probably only so a subclass could take part in deleting. I am making them private, and whether any subclass still touches them needs a look. Laboratore still needs to stop assigning smaz, and the class summary has to stop promising Delete.

The test keeps its useful part and gets a name without "Smazana". Enter on "P1 Lipidy" opens the item window, whose title holds "02.02.2024 08:30" and whose kod column reads "CHOL,TG". Escape returns to the list, and Escape on the GLU row still gives spustLaboratore a result of 2. The steps that delete, and the checks on rows left in the database, come out.